Two places in the card code turn a transaction result row into a CardTransactions object, and each spells out the same eight fields itself. They have already drifted apart: one reads Betrag, TransDatum and KT_ID through the typed record getters, the other casts the raw object values directly. A row can therefore come out differently, or fail, depending on which listing reads it. Both listings should map a row in exactly the same way, so a future column change only has to be made once and the two views cannot drift apart again.

Right now the first loop builds each CardTransactions with an object initializer. It uses GetValue for InventarNr, Typ and Nummer2. It uses GetDecimalFromRecord for Betrag and neuerSaldo, GetDateTimeFromRecord for TransDatum, and GetLongFromRecord for KT_ID and Zaehler. The loop further down, which probably serves the transaction history, fills a singlEntry field by field. For Betrag, TransDatum and KT_ID it casts GetObjectValue straight to decimal, DateTime and long. A comment there warns that these casts throw unless the columns come back as decimal, datetime and bigint. Zaehler and neuerSaldo already go through the typed getters in both loops. The mapping is the same in intent, but the conversion differs for three fields, and nothing ties the two copies together.

I'll pull the mapping into one private static method that takes a DBRecordSet and returns the filled CardTransactions. Both loops will call it. I'll keep the direct-cast version, together with its warning comment, as the single mapping. That means the first listing now converts Betrag, TransDatum and KT_ID with hard casts instead of the typed getters. A row that used to convert leniently there will now throw if the column type is off. I accept that in exchange for one strict, documented behaviour. Both loops probably read the same view, vmgKarteTransaktionen2, and I'll name it in the helper's summary. I still need to check that the query behind the first loop really selects those columns with the stated SQL types.

Null values need a look. A cast of DBNull or null to decimal, DateTime or long throws, while GetDecimalFromRecord and its siblings may map nulls to a default; I should confirm what they do. If Betrag or TransDatum can be null in that view, the first listing gains a failure it did not have. Making the method static is fine because it touches only the record passed in. The loops keep the rest of their behaviour: _CardID is still cleared after the history loop, and each method still returns its list.

A test should feed one record with a decimal Betrag, a DateTime TransDatum and a long KT_ID through both listing methods. It should check that all eight properties match field for field between them. A second case should give Betrag, TransDatum or KT_ID a mismatched type and expect both listings to throw the same way, so the mapping stays shared.